Registering a new patient from the "new patient" button on the main page should open a registration window. There the user enters a name, sex and date of birth and registers. The window then closes, and the main page shows the new patient, named properly with sex and age, with the record saved. Nothing checks this flow end to end today, and it needs a browser test that fails when it breaks.

The browser test class already signs in with a Hospital configuration built from Y/N flags. It drives pages by element ids and checks results with helpers such as details and Sql. What it lacks is coverage of new-patient registration, which runs through a second window. Clicking divNewPatient should open a popup. After registering there, the popup should close and the opener should fill in Div_Patient_Name and txtpatientId. I want a test that follows that round trip. It should not call the registration endpoint directly, because the window handoff is the part most likely to break.

The test stores the current window handle and waits until there are two handles. It switches to the one that is not the original, fills Name, picks the option with value F under Sex, and sets Dob. I set Dob through JavaScript in yyyy-MM-dd form, since typing into a date input behaves differently across browsers. I compute the date of birth as today minus 46 years, so the displayed age stays 46Y whenever the test runs. After clicking RegisterButton I wait for one handle, switch back, and wait for the name to begin with "Anna Joseph". That pins down that the page shows the name capitalised even though it was typed in lower case. It should also show "Female / 46Y". Finally, I look up the patient by the displayed pt_no and check that the stored name is still in lower case. The query also requires sex F and the exact date of birth. Whether the popup and the opener's refresh work already, or need fixing elsewhere, still needs a look.